Three bugs to fix. A video whose name contains characters like "&" breaks the interstitial page after conversion starts. The auto-queue stops ticking for good once the watch folder goes missing. A start-page download can name a file with path parts, so it lands outside the download folder. Each should behave sensibly.

Today the interstitial navigation appends the chosen file's path raw to the query string after "source=". A name with "&" or similar characters cuts the query or adds bogus parameters. Escaping the value with Uri.EscapeDataString fixes it without touching the rest of the address. In the auto-queue tick, when fpath no longer exists, the handler returns early. On the normal path the timer is probably stopped during the tick and started again later, so this early return leaves it stopped. I call timer1.Start() before returning, so the tick keeps polling and picks the folder up again if it comes back.

For the "Download" title, the "file" query value goes straight to engine.RenameItem. A value like "../name.mp4" would escape the download folder, so I reduce it to Path.GetFileName. Tests should cover a source name containing "&" and a file value starting with "../" that still saves in the folder. They should also check that pointing the watch folder at a missing path leaves the timer enabled. The other download cases, such as truncated or unreachable URLs, are probably handled in other files.